The About window does not open in the user's chosen language: its labels and title stay untranslated. On non-Windows hosts, its logo image also fails to load. The window should open translated and show the logo on every platform, because users see it directly.

Today AboutForm_Load fills in the software name, version, publish date and company link from Renvenex.helper. It never applies the UI text, so the window's title and captions do not follow the language setting the rest of the program uses. It also loads the logo with a hard-coded relative path, `Res\BFTIP_65_194.png`, which has a backslash in it. On a host where the separator is `/`, that path names a file that does not exist, and Image.FromFile throws. I'll call InitUItxt first in the load handler, so that the values taken from the helper afterwards are not overwritten by translated placeholder text. I'll pass "Res" and the file name to Path.Combine as separate parts rather than swap one separator for another.

A test should open the About window after the app has started. It should check that the title starts with "About", that a control shows the SoftwareName set by the test, and that BFTIPBox has a non-null Image.